The static flag on SlikanjeSaKameru that tracks whether a camera-screen button is being pressed is misspelled as `klinkuoNaDugme`. It should read `kliknuoNaDugme` ("clicked on button"). The typo makes the flag hard to search for and easy to mistype. Every reader of the flag, including the touch handling in KontrolaModelaSlikanje and the test setup, should use the corrected name.

SlikanjeSaKameru sets the public static bool to true on mouse-down when the raycast hits a button, meaning `rez` is not empty. It clears the flag on mouse-up. KontrolaModelaSlikanje checks the flag in three places so that a touch on a camera button does not also grab the avatar. The first is when a touch begins. The second is the one-finger drag that moves `Avatar.position`. The third is the two-finger branch that moves, rotates and scales. The behaviour is right. Only the name is a transposed "kliknuo", and it is something people will grep for and type again.

I'm renaming the field outright rather than adding a correctly spelled alias. Two names for one static bool could drift apart. The field is not serialized, because it is static, so no scene or prefab data depends on its name. The rename has to go everywhere at once, or compilation fails. That means the declaration and both assignments in SlikanjeSaKameru, the three guards here, and the chained reset in SlikeTest's `Scena`. I should still search the project for any remaining `klinkuoNaDugme` use. No new test is needed. A successful build plus the existing SlikeTest setup, which resets the flag to false, covers the change.